In the material editor command plugin, some local variable names are terse or misleading. The mouse event in the touch handler is called `me`, which reads like "me" and not like an event. In the material data code, the value returned by the material type getters is stored as `modelType`, though it holds a material type. Rename these locals so the code says what they hold. Behaviour must not change.

In the touch handling switch, both the TOUCH_UP and the TOUCH_MOVE branches copy `e.MouseEvent` into a local named `me`. TOUCH_UP checks whether all three buttons are Released, and if so refreshes `sviewControl` and calls `OnPreSelected`; it sets `_isRotationOperation` when the left button is Pressed. TOUCH_MOVE checks the left button, `_textureSettingControl.NeedPickTexture` and `!_isRotationOperation`, then marks the event Handled. Nothing is broken. The name is simply poor, so I'll rename it to `mouseEvent` in both branches. Each branch declares its own local, so both need the rename. I keep every condition, the `Handled` assignment and the `ret`/`_isRotationOperation` updates exactly as they are.

The same cleanup applies where `material.GetMaterialType()` and `material.DataType` are read into `modelType` and then switched on against `SMaterial.MaterialType_Phong` and others. `materialType` matches what the value is. I prefer renaming over inlining the call into the `switch`: that would also be correct, but a named local keeps the switch readable and the change purely cosmetic. These are locals only, so no callers or public API are affected, and the build should confirm nothing else refers to them. No new test is needed. Any existing behaviour around touch-up preselection and texture picking should pass unchanged.